Several list screens in the gacha and shop scenes come up without a proper list layout. The gacha list on the top page (both the iOS and the Android adapter), the shop goods list and the VIP merit list each set a row prefab, but their adapters get no grid arrangement, so the rows are not placed as a scrolling list should be. Separately, the gacha result unit item has no unit icon under it, so a pulled unit shows no portrait. Both need fixing so that these screens look and behave like the others.

Right now each of these screens sets only the adapter's row prefab. "[Gacha]Top" gives "[Button]GachaList" to m_AdapteriOS.m_Prefab and m_AdapterAndroid.m_Prefab. "[Shop]GoodsList" gives "[ListItem]Goods" to m_Adapter.m_Prefab. "CmnVIPMerit" gives "CmnVipListItemRank" to its m_Adapter. None of them say how the rows are arranged. The club house catalog already does this by calling ClubGrid("m_Adapter", 5, 3), so the scrolling lists outside the club house are the ones left without a layout. "[Gacha]Unit" sets its clips, its rarity names and its animation names, but it has no unit icon link. The same holds for the home mission list, the present box, and the single mode map and stage lists.

The way the club house is set up points to the fix: give each adapter a grid. The ClubGrid name suggests the helper belongs to the club house, even though nothing it does is tied to that scene. I'd rather rename it to a general Grid and use it everywhere, including the existing catalog and sell dialog calls, than copy it or write cell and row values by hand for each prefab. Hand-set values would drift apart, and a club-named helper called from the shop would be misleading. These lists are single-column vertical lists, so I pass 1 and 4. Going by the catalog's 5, 3 and the sell dialog's 5, 2, I read that probably as one item per row with four rows in view. I should check that the parameter order really means that.

The gacha top page has an edge case. It has two adapters, one for each platform. If only one gets a grid, the other platform keeps the broken layout. So both m_AdapteriOS and m_AdapterAndroid get the same 1, 4 grid. The grid is named by adapter field, not by prefab field, so the name must match the field exactly: "m_AdapteriOS", not "m_AdapteriOS.m_Prefab".

For the gacha result, I link "UnitIcon" to "[Gadget]UnitIcon" with awake set, the same way "[ListItem]Goods" does. The goods item uses ReceiveLinkPrefab. For GachaResultItem I use CreateLinkPrefab, and I still need to check that this method really exists on GachaResultItem with the signature the link expects. A wrong method name would probably fail silently and leave the icon empty. The rest of the unit gadget rework matters here too. "[Gadget]UnitIcon" now sets m_Behavior to UnitGadget.Behavior.Icon, so the gacha result gets the plain icon behavior. The catalog list moves to a separate "[Gadget]UnitTeam" prefab, which leaves the gacha and shop items on the icon form.

Beyond this file, the same rework reaches the club house views (the ClubGrid rename and the behaviors for the edit unit and the catalog item), the home views (mission and mail box grids, the behaviors for the stamp and reward gadgets) and the single mode views (map name and stage select grids). The definition of Grid also has to change or be added wherever ClubGrid lives. I still need to look at that code.

A test should build each of these prefabs and check four things. Every named adapter carries the grid settings, and both gacha platform adapters match. The shop and VIP adapters still point at their row prefabs. "[Gacha]Unit" ends up with a "UnitIcon" child made from "[Gadget]UnitIcon" at awake, and its behavior is Icon. The catalog still gets its 5, 3 grid after the rename.